When this cash-shop popup item loads its item icon more than once, each new icon ends up nested inside the previous one, and the old icons are never cleaned up. Each new load should replace the earlier icon under the same fixed container, so the item shows one correctly placed icon.

In the load callback, the icon `o` is parented under `m_objItems` and given a local position and scale. The callback then assigns `o` back to `m_objItems`. From then on the "container" is the last icon. The next load nests under that icon, picks up its transform, and lands in the wrong place. The earlier icons also stay alive. The problem is that one field does two jobs: it is the fixed parent and it also tracks the spawned icon.

I'm keeping `m_objItems` as the stable parent and tracking the spawned icon in a separate `m_objItemIcons` field. That field needs a declaration in this class. Before parenting a new icon, I destroy the tracked one if it exists. I could instead destroy every child of `m_objItems`, but the container may hold other objects, so I only remove the icon this callback created. The null check covers the first load. `Destroy` is deferred, but that doesn't matter because the new icon is parented separately. A test should load twice and check three things: the container has exactly one icon child, that icon sits directly under `m_objItems` at the expected local position, and the first icon is gone.